Several windows each repeat the same boilerplate to run a device action and handle its completion on the UI thread: subscribe to Completed, check the handle, BeginInvoke, then add the action to the connection. This duplication is error-prone. Every window should run actions and get completion on its own thread in one consistent way.

In this window, Run subscribes to action.Completed with a delegate. If the form's handle exists, that delegate BeginInvokes a MethodInvoker. The invoker sets labelStatus to done or to the error message and, on CompletedOK, calls completed. Run then calls data.Connection.AddAction. The same pattern is copied into the file-write window, the configuration send, the data-point reader and RunDeviceAction. The configuration send has no IsHandleCreated check at all. I want one static ActiveConnectionsForm.RunAction(Control, EvrivikAction, MethodInvoker<EvrivikAction>) that does the subscribe, handle check, BeginInvoke and AddAction. It adds through action.Connection, not the window's own connection field.

Here Run keeps only its result handling, passed as the callback. The status text and the completed call stay the same. A test should pin down three things. The callback runs on the window's thread. It does not run once the handle is gone. The label shows the error message when the state is not CompletedOK.